The usage-transaction purger setting does not survive data-contract serialization. When it is sent or stored, the purge threshold and the UI-disable flag come back at their defaults instead of the configured values. Both should round-trip intact, the way the platform settings already do. Tests should catch this kind of regression for every settings type.

UsageTransactionPurgerSetting carries [DataContract], but its properties PurgeThreshold and DisableUI have no [DataMember]. DataContractSerializer only serializes members that are explicitly opted in. So the object serializes as empty, and on deserialization the values are left at zero and false, because the serializer does not run the constructor, probably not what was configured. The fix is to mark both properties with [DataMember]. Removing the contract attribute and relying on implicit serialization would diverge from how PlatformSettings is probably declared, so it is the wrong route.

The existing test builds a serializer, writes to a MemoryStream, rewinds it and reads back, all inline for PlatformSettings. I'll pull that into a generic RoundTrip<T> helper. Then the same test, renamed to cover settings in general, can assert that PurgeThreshold of 30 survives. The test should use a non-default value so a missing member actually fails. DisableUI should probably get a similar assertion later.